In the special-items selection dialog, saving with OK, or with the toolbar button that saves and confirms, still reports DialogResult.OK even when writing SelectedSpecialItems to the database fails. The user sees the error message, but the caller treats the save as confirmed. When the save fails, the dialog should close without reporting OK, so that callers can tell a failed save from a successful one.

At present SaveSelections returns void. It gathers deletions and new rows in dsSelectedSpecialItems1 and sends them in a single daSelectedSpecialItems.Update call. If an AdoceException occurs, the catch block only shows a MessageBox. Both bnOK_Click and the toolbar handler, for ImageIndex 1, then set DialogResult to OK and call Close no matter what happened. The comment above the Update even says the caller still goes on to set OK. The cause is that the outcome of the save never reaches the caller.

I will make SaveSelections return bool. It returns true right after the Update and false from the catch. Both callers will set OK only when the result is true, and they still call Close in every case, so the user is not left stuck in the dialog after the error box. I considered rethrowing the error or keeping the dialog open, but that would change how the form behaves and would differ from the recipe-selection form, which I am changing the same way. The comment also needs rewording. A test should force the Update to throw and check that DialogResult is not OK while the form still closes. It should also check that a successful save through either button still gives OK.